Error logging in the editor's application layer goes through several different entry points. The action panel calls AppLog.Error, the advanced schedule dialog goes through Editor.BLL.EditorWindowInvoker.AppLog, the copy/cut/paste commands use Debug.Print.Error, and the custom tree view uses LogHelper.Instance.Print. Dispatcher calls are likewise sometimes written with the full Editor.Domain.Common.InvokeHelper path. Please route every caught exception in these classes through the single shared logger. That puts errors in one place and gives them one format, and it lets the older logging accessors be retired without hunting down stray callers.

In the action panel, every public operation wraps its body in try/catch and passes the exception to AppLog.Error. The record-count updater does this too: it can run off the UI thread and marshals the text updates onto the control's dispatcher through Editor.Domain.Common.InvokeHelper.Invoke. Nothing about the control flow is wrong. The trouble is that each area of the application picked its own logger. The advanced schedule dialog reaches into Editor.BLL.EditorWindowInvoker.AppLog, the clipboard commands use Debug.Print.Error, and the tree view helpers use LogHelper.Instance.Print.Error. So the same kind of failure can end up going through different paths, and removing any one of them means touching scattered call sites.

The target is LogHelper.Log.Print.Error. It already matches the shape used by the tree view (a Print object with an Error method), so the swap is mechanical. The tree view passes (object)ex, and the schedule dialog passes a preformatted string from ExceptionHelper.GetExceptionDetailInfo. I'll keep those arguments as they are and only change the receiver. I probably need to check that the Error overloads on this logger accept both an exception-as-object and a string, as the old accessors did. If not, some calls could bind to a different overload or fail to compile.

Another option is to keep a local AppLog alias in each class pointing at the new logger, or to make AppLog forward to it. That would keep the churn down. But it keeps the indirection that makes it unclear where errors go, and it would not help the Debug.Print or EditorWindowInvoker callers. Naming LogHelper.Log directly at each site is more lines to change, but it is explicit and easy to grep for.

While I'm in these files, I'll shorten Editor.Domain.Common.InvokeHelper.Invoke and InvokeOnCheck to plain InvokeHelper. This needs the namespace to be reachable from each file. Both LogHelper and InvokeHelper must resolve without a fully qualified name, so each file needs matching using directives or the namespaces must already be in scope. I also need to make sure the bare name InvokeHelper doesn't collide with another type of that name in the Application namespaces. The dispatch behaviour itself stays the same: same target object, same delegate, same DispatcherPriority where one is given.

Nothing inside the catch blocks changes except the logging call. The clipboard commands still call cmd.Complate with their failure messages after logging. The schedule dialog still only logs inside its thread-pool callback, which leaves the busy indicator on and the grid empty, as its comment describes. The tree view getters still return default(T). Other files outside these classes probably still use the old accessors. I'll search the project for AppLog, Debug.Print and LogHelper.Instance before deciding whether any of them can be deleted.

A test for this should pin down two things. First, a forced exception in one of the action panel handlers, or in a clipboard command, ends up in the shared log sink rather than being dropped. Second, the clipboard commands still report their failure messages through cmd.Complate after logging. Beyond that, a build with the old accessors removed or marked obsolete is a quick check that no call sites were missed in these classes.